When rails are placed in the horizontal direction, the parameterless setzeModulschienen passes a single horizontal spacing from the mounting system that ignores whether the modules are mounted portrait or landscape. The spacing between rails should follow the field's module orientation so that rail positions come out right in both cases.

Right now the parameterless setzeModulschienen passes six values to the overload, starting with Me.Schienen, the connected PV generator units from the left, the one-dimensional rail width, and Me.Gestellsystem.getHorizontalAbstand(). It then adds the roof elements and the scaling factor. getHorizontalAbstand takes no argument, so the horizontal spacing is the same whether the field is portrait or landscape. Other places in the mounting system already take ModulausrichtungHochkant, for example Dimension_1_m, Dimension_2_m and MaximalerBefestigungsMittelabstandZweiteDimension_m. Following that pattern, I want to call HorizontalAbstand_m(Me.ModulausrichtungHochkant), which makes the orientation and the unit (metres) explicit.

I still need to check that HorizontalAbstand_m exists on the Gestellsystem type with that signature and returns metres. I also need to check whether other callers of getHorizontalAbstand should move over too. A test should place rails on the same field once in portrait and once in landscape. It should confirm the spacing handed to the overload matches HorizontalAbstand_m for each orientation.